The EEG import readers in EegAnalyzersB (the SELRIVIA reader and its BMSI, TUFF and EDF siblings) still build on the old FenreLin.BData event and clock types. The rest of the stack is moving to the FenreLin.AData library, so these readers can no longer hand their results to it cleanly. Port the readers so that the exam clock, the time-break events and the doctor-comment events they produce are AData types. Slicing, time-break handling and comment filtering must behave exactly as they do today, so imported exams look the same to callers.

Today the SELRIVIA reader imports FenreLin.BData, FenreLin.BNet and FenreLin.Util. It builds DataEvent objects in three places. One is a "TimeBreak" event, added when the gap between slices is positive. Another is each event ParseEvent produces, with its body index set. The third is the doctor comments returned by ReadDoctorComments as a DataEvents collection. The constructor and ReadHeader take a DataClock for the exam. When sliceStartScan is 0, it makes a new clock from BeginDateTime and Rate; otherwise it uses the clock passed in.

What is needed is a type migration, not a change in behaviour. Each BData type has a direct AData counterpart: ADataEvent, ADataClock and ADataEvents. The constructors look the same, so I can swap them one for one: date, type, channels or keys, source "EEG exam", text. I could add aliases or adapter wrappers that turn BData objects into AData ones at the edge. But the readers are the places that create these objects, so it is cleaner to build the AData types from the start. That also means the BData, BNet and Util usings go away in this file. It still needs a check that nothing else in the file relies on BNet or Util. If something does, the compiler will flag it, and it would then need an AData equivalent.

The change has to be the same across all the reader classes: BMSI, TUFF and EDF, as well as SELRIVIA. They share the same outline. Each merges slices by adding a time break and a TimeBreak event, calls MergeTimeBreaks on the next slice's TimeBreaks, and calls AddEventRange on its EventList. Each also filters doctor comments against BeginDateTime and an end time that becomes DateTime.MaxValue when allExamDoctorComments is set. TUFF spells out the fully qualified FenreLin.BData.DataClock in one signature, and EDF does the same for its event types, so those need the new names written out too. TUFF's CreateDataEvent should return ADataEvent. The code that receives its result, such as AddEventIfUniqueByContent, needs to accept that type. The ReadDoctorComments helper is probably shared, and its return and parameter types have to move together with these readers. Any factory that builds these reader classes and passes examClock must pass an ADataClock.

There are a few edge cases to keep. The break in the comment loops assumes the comments come in time order, and that should stay as it is. The examClock parameter is reassigned inside the method on the first slice. That works the same way with the new type, because the parameter is passed by value. The "Sample: " text on TimeBreak events and the "EEG exam" source string have to match exactly, since downstream code may match on them.

A test should import a multi-slice exam in each format. It should check three things: the number of time breaks, the TimeBreak events with their timestamps and text, and which doctor comments are kept with allExamDoctorComments set both ways. All of these should match what the BData-based readers produced, and the exam clock should map scans to the same DateTimes.